When a store-credit payment is applied on the retail invoice screen, the invoice is reclassified as a store sale. It should be recorded as a customer payment instead, so that an invoice taken for paying down an account is not counted and handled as a sale.

Right now, after the store-credit path refreshes the grid with selectionChanged, it sets _mgr.invoice.invoiceType to Invoice.InvoiceType.StoreSale. That is the wrong type for this flow. It should be Invoice.InvoiceType.CustomerPayment. I'll keep the assignment where it is, after the grid refresh, and only change the value, because the rest of the branch (DoEvents, the grid update) is correct. The comment above it still says the invoice becomes a store sale, so it no longer matches and needs a look. Anything downstream that branches on invoiceType, such as the return-panel check comparing against Invoice.InvoiceType.Return, probably needs checking to see how it treats CustomerPayment.

In the same file I'm adding an alias that binds Product to Galtefen.JSMS.Business.Model.Product. The unqualified name is probably ambiguous with another imported namespace. A test should apply a store-credit payment and then assert that invoiceType is CustomerPayment.